When a price operation (such as multiplying all prices by a factor) is applied to a budget, an item that appears in more than one chapter gets operated on once per occurrence. That compounds its change. The same item shares one price, so it should change exactly once no matter how many chapters use it.

Operar walks the children of this decomposition. For a chapter it recurses into that chapter's Descomposicion. For anything else it reads the price with GetDataPrecio, applies the operation and stores the result. The concept is looked up by id through pmt_padre.Concepto, so an item listed under two chapters is the same concept with a single price. Each recursive visit applies the factor again, and with "*" a shared item ends up multiplied twice.

I will thread a list of already-processed ids through the recursion as an optional parameter that defaults to Nothing. Existing callers stay unchanged and the top call starts with an empty list. Chapters are still always descended, because only leaf items are recorded and skipped. A test should put one item under two chapters, apply "*", and check that its price is multiplied exactly once.